When the income tax portal answers the return-file upload with an error status, the tool treats it as success and goes on to parse the error body as the upload result JSON. It should report the upload failure and log out, just as it does when no response comes back.

Right now, after http.SynchronousRequest posts req1 to the upload endpoint, the only failure check is whether sresp is null. A response that came back with any status, including an error page, falls through to the parsing step. That step expects JSON with ct, hash, id, nm and size members, and it needs id and size to fit in an Int32. An error body probably lacks those members, so the user ends up with a confusing parse failure or bad values instead of the clear "Error in uploading Return File...try again..." message followed by LogOutHttp().

I'm extending the existing null check to also reject any StatusCode other than 200. That reuses the same message and logout path, so I don't need a second error branch. Accepting only exactly 200 is stricter than treating every 2xx as success. I think that fits, because the parser assumes a specific success body. I'll update the comment so it describes the new rule. Other upload or request sites in the project probably share the same null-only check and need a look. A test should pin down three cases: a non-200 response takes the error path and logs out, a null response still does, and a 200 response with valid JSON still reaches the parsing.